The booking search screen's toasts use only two broad kinds: an error kind when a location is already booked, and a warning kind for everything else. Our toast styling now separates a red alert, an orange warning, and a softer orange "yield" notice. This screen should use them. A double-booking should show the red alert. Warnings returned by the server should show the orange warning. When updating the time or services fails after the time-slot flow, the user should see the yield notice rather than the same warning. This keeps the screen consistent with the rest of the app's alerts.

Today this view model calls SetAlertStatus with ToastType.Error whenever a response's ErrorMessage equals ExceptionMessagesConstants.LocationAlreadyBookedException. It calls it with ToastType.Warning whenever a response carries Warnings, or when an update fails with any other message. In that last case the warning text is theUpdateTimeOrServices. Several flows repeat this pattern: the initial load, the reservation refresh that shows a warning and then an error after half-second delays, and two separate update paths that both check updateResponse.ErrorMessage.

What drives the work is the shared ToastType enum. It now describes toasts by colour and intent, so the alert shown here should match what the designers expect elsewhere. The old Error and Warning members probably no longer exist under those names. I want to confirm that in the enum before building. If they have gone, every reference in this file has to move, not just the ones I care about for styling.

I am mapping each call site directly rather than adding a small helper that turns "error" and "warning" into the new kinds. The mapping is not one-to-one. In the second update path, the non-booked failure should get OrangeYield, while the matching branch in the first update path keeps OrangeWarning. A helper would hide that difference or need a flag anyway. So LocationAlreadyBookedException becomes RedAlert everywhere, server Warnings become OrangeWarning, and the fallback to theUpdateTimeOrServices becomes OrangeWarning in the first path and OrangeYield in the second.

The control flow must stay exactly as it is. The half-second show, hide and reshow sequence around the warnings stays. In the refresh flow, the red alert still follows a warning after those delays. Only the toast kind changes. The early returns after a failed response stay. IsBookingButtonActive is still set to false on the UI thread after the first update path's failure. The comment about responses with no message failing on access still applies, so I am not touching the null-conditional checks on Warnings.

The using directives also need tidying. This view model relies on types from the booking API features (available time, temporary reservation slot updates and deletes, additional prices, country details), promotions, configuration, navigation parameters, analytics, localization and several model namespaces. Those directives need to be present. The Duration helper and Common.Utils namespaces look unused here now, so I plan to drop them, but I still need to check that nothing in the rest of the file depends on them. Neighbouring view models in the same search area are getting similar import cleanup, and at least one moves its start and end picker to a different parameters type. I will leave those to their own changes and not assume anything about them here.

A test should pin down which toast kind each path produces. A location-already-booked error should give RedAlert in the load, refresh and both update paths. A response with warnings should give OrangeWarning and then hide after the delay. A non-booked update failure should give OrangeWarning in the first update path, with the booking button disabled, and OrangeYield in the second. It is also worth asserting that Title, and theUpdateTimeOrServices where used, are still passed through unchanged. That way the rename of the kinds cannot silently drop the message content.